The GL11 invoker in the Javax.Microedition.Khronos.Opengles binding does not build cleanly. The invoker's code for the calls from glRotatex through glTranslatef (glSampleCoverage, glScalef, glScissor, the stencil calls, glTexEnv*, glTexImage2D, glTexParameter*, glTexSubImage2D and similar) relies on per-method JNI method-ID caches and callback slots that the class never declares. The registration of the invoker against the Java GL11 interface also needs to appear only once across its partial declarations. These methods are part of the public GL11 surface, so the binding has to compile and dispatch them.

Today IGL11Invoker is a partial class that implements IGL, IGL10 and IGL11 on top of Java.Lang.Object, and this part of it carries a Register attribute for "javax/microedition/khronos/opengles/GL11" with DoNotGenerateAcw=true. The invoker pattern in this binding keeps one static IntPtr per Java method to hold a lazily fetched method ID, and one static Delegate per overridable method to hold its native callback. The URLConnection and HttpURLConnection invokers use the same shape, for example id_connect fetched through JNIEnv.GetMethodID on first use. For the GL11 methods from glRotatex onward, that storage is missing, so whatever code refers to it has nothing to bind to.

I will declare the missing statics at the top of the class. There will be an id_ IntPtr for each of glRotatex, glSampleCoverage, glSampleCoveragex, glScalef, glScalex, glScissor, glShadeModel, glStencilFunc, glStencilMask, glStencilOp, glTexCoordPointer, glTexEnvf, both glTexEnvfv and both glTexEnvxv overloads, glTexEnvx, glTexImage2D, glTexParameterf, glTexParameterx, glTexSubImage2D and glTranslatef. There will also be a cb_ Delegate for each of those except glRotatex. The names follow the existing mangling of the JNI signature, so overloads such as glTexEnvfv with a FloatBuffer and glTexEnvfv with a float array plus offset each get their own slot. Some of these fields are probably never assigned in this partial, and some may not be read yet. I will wrap the block in a pragma that disables warnings 0169 and 0649 and restore them right after it, so unrelated warnings elsewhere in the file still surface.

I am dropping the Register attribute from this declaration. The same class name and Java type are probably registered on another partial part of IGL11Invoker. If the attribute were on two partial declarations, it would be applied twice, and the compiler rejects a duplicate attribute that does not allow multiple use. Keeping it here and removing it there would also work, but I need to look at the other parts of the class to confirm exactly one declaration carries it. If none does, the type loses its mapping to the Java GL11 interface, so that check is necessary, not optional. The other binding classes added alongside, such as Date, Locale, ByteOrder and BigInteger, each carry their own Register attribute, which matches one registration per type.

For tests, the first thing to pin down is that the assembly compiles with these fields in place and no duplicate-attribute error. Beyond that, a runtime check through a GL11 instance should call one method from the range, glScalef or glTexParameterx say, and confirm the method ID is resolved and reused across calls. It should also confirm that calls through an overload pair like glTexEnvxv hit the right Java signature.